The Usage value in each property's EntityMemberMetadata attribute on DispoGroup does not match the field use written in that property's Description. Key is described as hidden but is marked Usage.None Or Usage.NoDefaultColumn. GroupNotes is described as an edit field but is marked Usage.None. Anything that reads Usage then treats these fields differently from what the descriptions state. The Usage values should agree with the descriptions, as in the sibling Dispo entity classes.

Each property carries a Description tag with a fielduse marker (hidden, edit, mand) and also an EntityMemberMetadata attribute with its own Usage value. In DispoGroup the two disagree. Key says fielduse=hidden but uses Usage.None Or Usage.NoDefaultColumn. GroupNotes says fielduse=edit but uses Usage.None. The same cleanup is happening in DispoPrio, DispoShortPart and DispoOrderTypesDef. There Key moves to Usage.Hidden from PrimaryKey or Both, edit fields move to Usage.Edit, and mand fields move to Usage.Mandatory. So I treat the Description fielduse as the source of truth and map it one to one onto the Usage enum.

I am not folding primary-key-ness into Usage for Key. IsPrimaryKey:=True already carries that, so Usage.Hidden is enough. Dropping NoDefaultColumn for Key probably matters only if something checks that flag. That still needs a look, though Browsable(False) and AutoGenerateField:=False already keep it out of generated columns. NoSearch, NoFilter, MaxLength and the Display attributes stay as they are. The rest of the DispoGroup file should get the same check. A useful test reflects over the entity types and asserts that every EntityMemberMetadata Usage matches the fielduse tag in its Description.